The property editor tests act as their own package dialog service. They carry private copies of how the name picker and object reference picker dialogs are built for a package. The package dialog service is growing, with import dialogs and access to the package's name, object and export managers. Each addition would force these tests to stub more members that have nothing to do with property editing, and the copied factory code can drift from the real one. The tests should use the real package-bound service and fake only the part that shows a dialog and picks the answer.

Today PropertyEditorTests implements IDisposable and IPackageDialogService, and passes itself (Me) to the PropertiesViewModel it creates. That makes it rebuild CreateSelectNameViewModel from _package.Names.Names and CreateSelectObjectReferenceViewModel from _package. Those are the same steps the application's service performs. Its ShowDialogAsync, bound to IDialogDisplayer.ShowDialogAsync, is the only part that is really test-specific: it checks the dialog type, picks _choice and "opens" it. I am about to give the dialog service a package-bound implementation that takes an IPackageAdapter and an IDialogDisplayer. That implementation also exposes ObjectManager, NameManager, ObjectExportManager and the import-object dialog factories, so keeping the test as an IPackageDialogService would mean stubbing all of those.

I could keep the test implementing the interface and fill the new members with throwing stubs. That keeps the duplicated factory code, though, and it leaves the tests blind to the real service. Instead I narrow the test to IDialogDisplayer, drop its two factory methods, and construct the real service from the loaded _package with Me as the displayer. The service constructor throws on a null package, but Create assigns _package just before building the view model, so that is fine. The service's ObjectManager stays Nothing here. Property editing probably never touches it, but that still needs a look.

The dialogs the real service creates are the same SelectNameViewModel and SelectObjectReferenceViewModel types, so the TryCast checks in the test's ShowDialogAsync keep working. The tests should still pin down that picking a name or an object reference through the value editors updates the value read back from the object adapter. That now means they also cover the service's own factories and its forwarding of ShowDialogAsync to the displayer. Any other test doubles of IPackageDialogService probably need the same treatment.